The live view code behind the activity charts is hard to read and maintain. Locals carry names like list1 to list7, tb, dc and doublelist. Two public names are misspelled: AddKeyboarddMouseRatio, and the timeline's CurrenTimeEvents property. A MergeData parameter is called statAppSwitch even though it receives every series type. There are stray double semicolons, an unused local and badly indented blocks. I want descriptive, correctly spelled names and tidy formatting, with behaviour left exactly as it is. The aim is that later fixes to charting and correlation logic are easier and less likely to be wrong.

The live view builds its charts from seven series, keyed by integer type codes. In GotoDate the stored points for each code are sorted into local lists named list1 through list7 and then merged into the matching Back series. Two of these are declared out of order: list7 comes before list6. The switch then sends code 7 to BackDataSeriesCorrAK and code 6 to BackDataSeriesCorrAM. With numbered names, the only way to check that a list reaches the right series is to cross-reference the numbers by hand. I want each list named after the series it feeds, such as appSwitch, keyboardRest, mouseRest, keyboardMouse, corrKbdMouse, corrKbd and corrMouse. Then a wrong pairing in the MergeData calls is visible at a glance. The codes stay as they are, because the comment in AddDataPoints says 5, 7 and 6 must match GotoDate. The correlation locals there should use the same corrKbdMouse, corrKbd and corrMouse names so the two places read alike.

The same problem shows up elsewhere. In the marker drawing code, tb and dc become label and dashes, and tbtop becomes labelTop. The local p, assigned from grid.Parent, is never used, so I drop it. The label slot logic keeps its six slots 20 px apart, with only its indentation fixed. The loops over _oldhighlight become marker rather than children. In the flush path, doublelist becomes batch, and the stray double semicolon after DeepClone goes. The one after the Zip sum in ComputeCoeff goes too. In AddCorrelation, val is first set to 0d and then overwritten at once. I make it a single declaration from ComputeCoeff and keep the comment warning that it throws on series of unequal length. MakeDictionary's parameter is named old but is called with more than one input, so points fits better.

The MergeData parameter statAppSwitch is misleading, because callers pass codes 1 through 7. Renaming it to statType changes nothing for callers, since C# positional calls do not depend on parameter names. Any named-argument call sites are worth a quick search, though.

The public renames need more care. AddKeyboarddMouseRatio becomes AddKeyboardMouseRatio, and TimeLineView.CurrenTimeEvents becomes CurrentTimeEvents. Every caller across the project has to be updated, so I need to search for both old names rather than trust the call sites I already know. While renaming the property I also simplify its getter to return _listevent from inside the lock. That returns the same reference as before, so behaviour is unchanged.

The Highlight calls in the marker handler cast args.Name to string. The cast can go only if MarkerArgs.Name is already declared as string, which it probably is. I still need to confirm that before removing it, because a cast from object would not be redundant. The other files getting similar treatment also need the same check, especially the XAML-named textBox1 becoming ReportBox. That rename has to be made in the markup as well, or the build breaks.

None of this should change behaviour, so a test should pin down what already happens. GotoDate should still route each type code to its existing Back series, including 7 to CorrAK and 6 to CorrAM. MergeData should still leave the merged points in time order. AddDataPoints should still store correlations under codes 5, 7 and 6. Label placement should still cycle through the same six vertical offsets. A clean build after the renames is the first check, and a short manual run of the live view and the timeline confirms the rest.